The comment explaining which capture modes take a fresh screenshot and which reuse the stored bitmap wraps awkwardly, so its lines break at uneven lengths. I want it rewrapped to a consistent width so it reads cleanly, with the same wording and no change in behaviour.

Just before the overlay brush is built, a comment says that only NewWithoutRect and NewWithRect take a fresh screenshot. The other modes reuse the bitmap already stored in ImageService, so the overlay shows the same frozen screen as the previous capture. The wording is fine, but the first line runs noticeably longer than the surrounding comments and the break points look arbitrary. I'll rewrap it to three lines of similar length, pushing "bitmap" and "as the previous capture" onto the following lines.

This is purely cosmetic. The text stays word-for-word the same, and no code changes. GetHbitmap, the ImageBrush built through CreateBitmapSourceFromHBitmap with Stretch.Fill, and the later note about freeing the GDI bitmap are all left alone. I won't reword the comment or merge it with neighbouring comments. Nothing else depends on it, and since behaviour is unchanged there is nothing new for a test to pin down.